Two LAPACK wrapper routines misbehave. First, when the nonsymmetric eigenvalue routines only partly converge (info > 0), the converged eigenvalues are moved to the front of wr and wi from the wrong place. The source ignores each block's offset and is also one slot too early, so callers get stale or wrong eigenvalues, and views with a nonzero offset are broken outright. Second, the single-precision generalized SVD allocates less workspace than the driver needs, which risks out-of-bounds writes. Both should return correct results for any offset and size.

In both eigenvalue paths, the recovery branch for info > 0 copies n-info real/imaginary pairs down to start at ilo-1. The destination indices add wr.Offset and wi.Offset, but the source is just info - 1 and is used unchanged for both arrays. The comment there already says the converged values live at entries info+1..n, which is one-based, so the zero-based start is info, not info - 1. The current code reads one element too early. It also reads from the wrong block whenever the offset is non-zero, and for wi it borrows an index built for neither array's offset.

My fix is to compute the source separately for each array: wr.Offset + info and wi.Offset + info. This mirrors how dest and destImag are built. I could not keep a single shared src, because wr and wi are independent vectors whose offsets need not match. The loop bounds stay as they are. When info equals n the loop runs zero times and nothing moves, so that edge case is unaffected. The returned count, ilo-1 plus n-info, doesn't depend on the indices and stays as it is. The explanatory comments that call the offset handling a known limitation go away, because it no longer is one.

The generalized SVD wrapper sizes work as max(3n, m, p). The driver's documented requirement is max(3n, m, p) + n. The missing n matters most when 3n dominates; for m=5, n=4, p=3 the buffer grows from 12 to 16. The same shortfall exists in the complex double wrapper in the other file, which I'm correcting in step. The other precision variants probably need the same check.

For tests, I want a partial-convergence case with wr and wi as views at different non-zero offsets. It should assert that the leading ilo-1+n-info entries equal the trailing converged values from the driver. I'll also add an info == n case where nothing should shift. Forcing a real non-convergence is awkward, so exercising the shifting logic through a controlled info value may be more practical. For the SVD, a shape where 3n exceeds m and p should run cleanly and match reference singular values.